Fusing a Trainer into a hero should raise one of that hero's traits by a level, and the raise must last. The preview promising "+1 level" is not enough. After confirming, closing and reopening the commander screen, the trait should show its new level, the server should store it, and the Trainer should be gone.

The fusion flow works like this. On the Sniper's Fusion tab I start a fusion, pick the Trainer as material, confirm in ConfirmFusionPanel, then press ConfirmFusionButton. The Traits section in HeroInfoPanel already previews the result with a PlusValue reading "+1 level". What nothing pins down is whether that bump outlives the panel's own state. A fusion could update only the open view and leave the saved hero untouched. The change is probably also backed by fixes elsewhere, so I want a test that fails if the raise is shown but never kept.

I'll check the same result from three sides. First, the UI after a real round trip: leave through BuildUi/CommanderButton, reselect the Sniper, and click Trait1, whose tooltip should read "Level 2/2". Second, the server's heroes document: the Sniper's traitLevels[0] should be 2, since Trait1 is the first trait. Third, HeroIds should have length 8, which shows the Trainer was used up as material. The short waits stay in because the confirm panel and screen switches need a frame or so to settle.